A hunter who leaves the ground falls far faster than real gravity would pull them, and how fast seems to depend on the frame step. When airborne, the player should fall like a body under `Physics.gravity`. A test should lock this down so the fall rate cannot drift again.

In `LostJungle_PlayerController`, the airborne branch adds `Time.deltaTime` to `floatingTime` every frame. It then adds `0.5f * Physics.gravity * floatingTime * floatingTime / Time.deltaTime` to `moveDirection`. That term is the free-fall displacement since leaving the ground, divided by one frame's duration. If `moveDirection` is later used as a velocity and scaled by the frame time, which I still need to confirm, then each frame moves the player by the whole fall distance so far. Summed over frames, that overshoots badly and depends on the frame step. The term a velocity needs is `Physics.gravity * floatingTime`, with no division by `Time.deltaTime`, so that is the fix. This assumes `moveDirection` is rebuilt each frame rather than carried over. If it carries over, adding g·t would count the fall twice, so I need to confirm that too.

To pin the behaviour down, the test builds the game and places the player at y = 5 so the hunter starts in the air. It runs the engine loop for 0.5 s and checks the height. Free fall over 0.5 s is about 1.2 m (½·9.81·0.25), so y should land between 3.6 and 3.9. That band leaves room for discrete time steps but would catch the old overshoot. The run is short, so the hunter should not reach the ground. If it did, the grounded branch would take over and reset the fall.